Reading a project has nowhere to keep circuits that are loaded in the background, or to remember which project tree node each belongs to. The project reader needs that so it can wait for those loads and give every finished circuit to the right node.

The reader already keeps per-read state as instance fields: circuit_mapping for IDs, and a list of the current layer's primitives in the order they are added. Nothing equivalent exists for circuits loaded in background tasks. So XMLReadProject, which is meant to wait on them and attach each result to its FTTreeNode, has nothing to work from. I'll add two private fields, fully qualified with System.Threading.Tasks, so the file needs no new using. One is a list of Task<FTCircuit>, which keeps the loads in order and can be waited on as a whole. The other is a dictionary from each task to its tree node. A single list of pairs would also work, but the separate dictionary makes the lookup from a finished task to its node direct.

No code in this file starts a task, and the comment should say so. The code that fills these fields and reads them in XMLReadProject still needs a look. Because these are instance fields, a reader reused for a second project could probably carry over old entries, so the collections should be cleared or consumed after each read. A test should check three things. Each background-loaded circuit ends up on its own node. A project with no background loads reads as before. A reader used twice leaves no stale entries behind.